Code written against this motion library refers to enum members and parameter-record types by names the library does not define, so it fails to compile. Examples are SERVO_ON_HIGH, DISABLE, Positive or MOTION_NEGATIVE, DEC_STOP, EMG_STOP, LINE_ABS_XY, COMMAND or FEEDBACK for the position source, several CFG_, PFB_ and CFG2_ property ids, and PATH_DEV_DO_PRM and PATH_AX_DI_WAIT_PRM. Each of these names should resolve to the same numeric value or the same record layout the library already uses. Code that uses the current enum member names must keep compiling unchanged.

The enums in this file hold one name per value. The servo-on logic has SVON_LOW and SVON_HIGH, the inverse-direction setting has NO_INV_DIR and INV_DIR, and direction has DIRECTION_POS and DIRECTION_NEG. MOTION_STOP_MODE has MOTION_STOP_MODE_DEC and _EMG. The move-mode enum has LINE_REL through DIRECT_ABS, and the velocity and position source enums use the _CMD and _ACT names. The property-id enum ends at CFG_CH_DaqLtcTrigSel. Callers spell many of these differently, for example MOTION_POSITIVE, STP_DEC, CMD_POS, FB_POSITION, CFG_AxDI1FilterTime and PFB_JerkFactor. Each of those spellings is a compile error today.

For enums I add alias members whose value is the existing member, such as SERVO_ON_HIGH = SVON_HIGH, DISABLE = NO_INV_DIR, FEEDBACK = POSITION_ACT and CFG_AxEDIALMFilterTime = CFG_AxALMFilterTimeEx. Renaming the existing members is the alternative, but it would break every caller that uses the current names. Aliases keep both spellings valid and bind each new name to exactly the same number. Referring to the member by name, not repeating the literal, means the aliases follow the values if those ever change. Some ids point into a different range. CFG_HomeCrossDistance maps to PAR_AxHomeCrossDistance, PFB_JerkFactor to PAR_AxJerkFactor, and CFG2_FT_DIFilterTimeMap to FT_AxDIFilterMap, so I need to check that each target name really exists in this enum. The property enum in the other file gets its own aliases, including its own CFG_HomeCrossDistance. That is fine, because the two names live in different enum types.

The DO and DI-wait parameter records are a different case. C# has no type alias that works across the project apart from global using directives, which need C# 10 or later, so I rename the types instead. PATH_DO_MODE0, 1 and 2 become PATH_DEV_DO_PRM, PATH_SUBDEVICE_DO_PRM and PATH_AX_DO_PRM, and the DI-wait records get the matching DEV, SUBDEVICE and AX names. The fields, their order and the private Reserved padding word stay as they are. Only the names change, and the doc comments that mention the old names in PATH_DO_PRM and PATH_DI_WAIT_PRM are updated to match. Any remaining use of the PATH_DO_MODE* or PATH_DI_WAIT_MODE* names elsewhere in the project still needs a look, because those uses will stop compiling.

Duplicate enum values have edge cases. ToString and Enum.GetName on a value that has several names may return any of them, so no code should rely on the text of these names, for logging or parsing, and that needs checking. A switch that lists both an original member and its alias as case labels becomes a duplicate-case compile error. Enum.GetValues now returns repeated values, so any loop that enumerates a whole enum will see each aliased value more than once.

The trailing-comma edits on NOT_SUPPORT and CFG_CH_DaqLtcTrigSel are needed so the new members can follow them. Neither NOT_SUPPORT = 65535 nor any other existing value changes.

A test should check that every alias equals its target, for example (int)MOTION_STOP_MODE.STP_DEC == 0 and COMMAND_POS == POSITION_CMD. It should confirm with Marshal.SizeOf that each renamed record is still four UInt32 words, 16 bytes, since that size must match Para1 to Para4. Finally, it should compile a small caller that uses both the old and the new enum spellings.